When a run ends while the glider is still falling, or while the player is flying at top speed on a long hoop streak, that state carries into the next run. This happens both when the player backs out of gameplay and when they tap through the game-over screen to submit a name. Every new run should start fresh, with the glider at the top-left start position and at speed 2, so one run's state never changes how the next one plays.

The existing tests check that Back clears gamePlay, puts every hoop back at X 800 and puts gliderPos at (10, 5). The game-over test taps at 400, 270 and checks that gamePlay is false and that the "Ann"/42 score reaches the server. Neither test ever sets gliderFall, gliderFallHeight, gliderSpeed or hoopStreak before leaving a run, so a reset that only restores position and hoops passes both. My guess is that the two reset paths in the game skip those fields. A fall that is still active could then keep moving the glider after the reset, and a leftover speed of 5 or a streak of 30 would make the next run start fast. I still need to check the reset code in the game to confirm this, and ideally give both exits one shared reset so they can't drift apart.

For the tests, I set gliderFall to true, gliderFallHeight to 480, gliderSpeed to 5 and hoopStreak to 30 just before Back and just before the game-over tap. After Back, I assert gliderSpeed is 2, alongside the existing hoop and position checks. After the tap, I assert both the (10, 5) position and speed 2. The position check matters here because a fall that is still running is exactly what would move the glider off it. The high-score post assertion stays the same, so I can see that resetting fall state does not disturb the name submission.